When the app resumes or goes to sleep, the media on the single intro screen should play or pause. The intro's page identity now comes from a different intro item model, so the check against the old notification-based intro page no longer matches. Resume and pause should work again.

In MainPage there are two places that look at the intro. One runs on resume and one on pause. Each checks that exactly one intro container is shown. It then reads itemData.IntroPage from the IntroStartView in that container and compares it with Mitteilung.IntroPages.IntroPage1. Only on a match does it call PlayMedia or PauseMedia. The intro item data now types its page as introItem.eIntroPage. That means the old Mitteilung-based enum is the wrong thing to compare against. It probably no longer compiles or no longer matches.

I'll change both comparisons to introItem.eIntroPage.Default, which stands for the first intro page. The rest stays as it is: the single-container guard and the casts. I am not adding a separate mapping between the two enums, because the intro view already carries the new type. I still need to check other places that compare against Mitteilung.IntroPages. A test should cover three cases. With one Default intro page shown, the media pauses on sleep and plays on resume. With a different page, nothing happens. With more than one container, nothing happens either.